The MirrorMaster's protect beam draws nothing: the shared blank effect prefab has nothing that strings an arc between a beam's two ends. The beam should visibly run from the MirrorMaster's beam origin to the ally it protects, so players can see which enemy is shielded.

Right now Core.Create builds data.BlankEffect from scene.Prefab("Effect") and attaches nothing else to it. Beam-style effects such as the MirrorMaster's protect beam are spawned from that blank effect. They probably look up the arc component on it to set the two ends. Since the component is absent, there is nothing to show the link. I'll add ArcTargets to the blank effect with BootScene.Add. Another route would be a separate beam prefab just for the MirrorMaster. But the existing code clearly treats one blank effect as the shared carrier, so one component there keeps things simple. The catch is that every plain effect now carries an arc too. That arc has to sit idle while Source and Target are unset, and I'll note that in a comment.

The header comment should name the blank effect among the core data. A test should spawn a MirrorMaster far from the player with a Gamma nearby. It should step turns until an ArcTargets has its Source set to the protect ability's OriginTransform. Then it should assert that the arc's Target carries ProtectAllyTargetActorStatus.